Calling HalloweenActivityManager.Init throws NotImplementedException, and its Instance property has no setter, so it is always null. The Halloween event manager cannot be started at all. Init should create the manager from the given prefab and make it reachable through Instance.

Right now HalloweenActivityManager is an empty shell. Init(p) only throws NotImplementedException, and Instance is a getter-only auto-property that nothing ever assigns, so it stays null. Any startup code that calls Init with the Halloween prefab fails at that point. I'll follow the pattern the sibling managers are getting: TrophyActivityManager and GlobalTimeCounter both use a private setter and an init method that assigns Instance = Instantiate(prefab). AnimationPresets registers itself in Awake instead, but here the caller hands over a prefab, so instantiating inside Init fits the signature better. I'm also dropping the unused System usings and the fully qualified names, and renaming the parameter to prefab.

There is no Halloween-specific data to load yet, so Init does nothing beyond instantiating. Calling Init twice would make a second instance and replace Instance, the same as the other managers do; I'm not adding a guard against that. A test should check that after Init(prefab), Instance is non-null and is a clone, not the prefab itself.